The chest-opening UI manager has several places where values that are already integers get wrapped in an explicit (int) cast before being formatted for labels: list counts and a Convert.ToInt32 result. These casts add noise, imply a type conversion that never happens, and make readers wonder whether something like a float or long is being truncated. Please clean these up so the code says what it means. The labels must display exactly as they do today.

In this manager, the chest count label, the score-multiplier percentage, the consecutive-open counter and the unlock counter are all built by passing a value through IntTool.ToStringEX. Each value gets an explicit (int) cast first. ChestList.Count, duplicateResultRewardList.Count and UnlockRewardlist.Count are List counts, and Convert.ToInt32(topMult*100) already returns an int. So every cast converts int to int. They look like leftovers, and they mislead. The one around Convert.ToInt32 especially suggests that rounding happens at the cast, when it actually happens inside Convert.ToInt32 on the float product.

I'll drop the casts and leave the arguments otherwise untouched. The expression type stays int, so overload resolution on IntTool.ToStringEX cannot shift. That holds even if it probably has other numeric overloads. Rounding of topMult*100 is still done by Convert.ToInt32 exactly as before, and the "x ", "+" and "%" decorations stay the same. I'm not touching the string building or the empty-string branch in ShowUnlockJiShuLab. The same redundant-cast pattern turns up in other files, such as literal (int) 1 arguments to Random.Range and an (int) on a step parameter that is already int, so the cleanup makes sense alongside this one. No behaviour changes, so the check is simply that it compiles. If label tests exist, they should confirm the rendered count and percentage text, such as "x 3" or "+150%", is identical before and after.